Search results are ordered by activity start time, while the day grouping uses each activity's end date. An activity that starts late on one day but ends on the next can show up out of place. Results should be ordered by end time so each day group lines up with the listed order.

DefaultOrder currently sorts by EnumerateActivitiesOrderField.StartTime, descending. The date-counting loop, though, computes newDate from activity.EndTime.AsEndDateOnly(dayStartShift). It counts a new day only when currentDate has no value or newDate < currentDate. That relies on the sequence being monotonic in the same key it groups by. With a start-time order, an activity that began earlier but ended later than its neighbour can produce an end date that goes up, then down again. The same day then gets counted twice, or groups interleave. Sorting by EndTime descending makes end dates non-increasing, so the "goes down" check holds. I'll also update the comment that states this assumption.

Changing the grouping to start dates instead would shift where cross-midnight activities land, so aligning the order is the smaller fix. Ties on end time don't matter for counting. A test should take overlapping activities where start order and end order differ across a day boundary. It should check that each date appears once and the date count is correct. Callers that still expect start-time order probably need a look.